When the order form opens with a client id already filled in, the client's details are loaded automatically even for non-demat orders. That auto-load exists to pick up the demat DP account the order carries. For non-speedex users it should run only when the demat option is selected, so physical or other order types are not affected.

Right now the form calls txtClientId_Leave when the user is a speedex operator, or whenever txtClientId holds non-blank text. The comment says the point of that is loading the demat DP account the order carries. The second branch ignores the order type, so any order with a prefilled client id triggers the Leave logic. That includes one being modified or a client retained from the last order. For a non-demat order, that logic probably isn't wanted at load.

I'll keep the speedex branch as it is and narrow the other one to rdoDemat.Checked plus a non-empty client id. C# binds && tighter than ||, so no extra parentheses are needed. I'll reword the comment to say the DP account applies to demat. Tests should check three cases. With demat checked and a client id, the handler runs. With demat unchecked and a client id, it doesn't for non-speedex users. For speedex operators, it runs regardless.